Some config values with decimal points, such as the slow-connection threshold, message duration and match loading screen auto-hide delay, are read wrongly or fail to load on devices whose locale uses a comma as the decimal separator (e.g. German or French). The values are written with a dot in the properties. They should parse the same way on every device, whatever the user's regional settings.

Right now the properties loader reads `connection.slowConnectionThreshold` with `double.Parse`, and reads `message.duration` and `matchLoadingScreen.autoHideDelay` with `float.Parse`. None of these calls pass a format provider, so they fall back to the current thread culture. On a device set to a comma-decimal locale, a value like "0.5" probably either throws a FormatException or has the dot taken as a group separator, which gives a much larger number. Loading then breaks, or timings come out wrong, and only on some players' phones. The fix is to parse these values with `CultureInfo.InvariantCulture`, because the config file is authored in the invariant dot format. That means adding `System.Globalization` to the usings.

I could instead set the thread's CurrentCulture globally. But that would change formatting and parsing across the whole app, including things the user sees, so an explicit provider at each call site is the narrower choice. The `int.Parse` and `bool.Parse` calls stay as they are. Integers written without group separators are not affected by the decimal-separator problem, though other number-format settings could still be checked. A test should set a culture such as de-DE and assert that each fractional property reads back as the expected value.